The default antenna power settings are swapped. The write add-on power defaults to 19.25 and the current read power defaults to 2. A fresh install therefore reads at very low power and adds a large boost when writing. Each setting should get its intended default.

In the generated settings class, DefaultAntennaPow_WriteAddon carries a default of "19.25" and DefaultAntennaPow_ReadCurr carries "2". These look transposed. A write add-on is meant to be a small increment on top of the read power. The current read power should be the larger base value. So the fix is to give WriteAddon "2" and ReadCurr "19.25". Both are application-scoped doubles, and only the DefaultSettingValue attributes need to change. The property names and getters stay as they are.

This class is usually generated from a settings file, so that source probably holds the same swapped values and needs the same correction, or the next regeneration will undo the fix. The app.config defaults also still need a look. A test should pin down the resulting options. After defaults load, the first antenna's PortPower_WriteAddOn should be 2 and its Curr_AntPower should be 19.25. This catches a swap between the settings and the options mapping.